Later lesson levels such as 1101 describe a positive area in their level file: the cells, the powers it may give and the odds for each. The game never loads that data. The area does not glow, a line made inside it gives no power, and the lesson cannot run. The board should honour these areas as the level file defines them.

The level is set up in a fixed order: ReadLevel, BuildBoard, ReadFeatures, then ShowObjectives, then GamePlay.SetGamePlay. None of these steps reads PositiveArea, PositiveAreaPowers or PositiveAreaProb, so GamePlay's positiveAreas, posAreaPowersList and posAreaPowersProb stay empty. I want a separate reader step. It has to run after BuildBoard, because it turns each cell number into a BlockManager through _BlockList, and before SetGamePlay, which probably sets up the glow and the lesson. Cells are numbered the same way as the candyN lists, so the row is cell / TotalColumnCount and the column is cell % TotalColumnCount, and I reuse IntList. Each PositiveArea element becomes its own list, since a level can have more than one area. A level without the power or prob elements depends on IntList handling a null element, and I still need to check that it does.

GamePlay also has to route the lesson's taught swipe through HelpPositiveArea. The test plays level 1101. It checks that one helper exists and that cell [2][4] glows while [5][4] does not. After the lesson swipe it expects a stripe to form with stripeCounter still 0, then sets the stripe off and expects a count of 1 and the win.